The legend structure used by the plot renderers has cryptic members. Its four label arrays carry abbreviated names (GLab, TLab, VLab, SLab) that say nothing about what they hold. Its setup routine is also called under different names in different places: some renderers call Reset, and at least one calls AllocateArrays. Anyone reading the forest plot, legend and curve-model code has to guess which label array is which, and whether the two calls do the same thing. I want descriptive member names and a single, clearly named setup call used by every renderer. The legends should render exactly as they do now.

In the forest plot setup, the Legend block starts with Legend.Reset(). It then sizes four label arrays and configures each entry through PlotRenderer3.ConfigureLegendGroup, using group codes 1 to 4. GLab is sized to NumGLab, which equals NumSyms. TLab is sized to NumTLab, which comes from CellClassifier.ChooseByFlag(NumFactors, 4, 8), and its entries 1 to 4 or 1 to 8 get texts from StringTable. VLab is sized to a NumVLab of 1, and SLab to a NumSLab of 1. Every loop runs from 0 up to the upper bound, so each array has one more entry than its count field. The other legend and drawing modules repeat the same pattern with their own strings. CurveModels calls plot.Legend.AllocateArrays() where the others call Reset().

The problem is only readability and consistency. The array names are abbreviations, and the entry point is spelled two ways across renderers. So the legend type gets descriptive array names: GroupLabels, TextLabels, SymbolLabels, and ValueLabels2 for the value labels. One initialization method, InitializeMargins, replaces both Reset and AllocateArrays at the call sites. I do not know why the value-label array needs the "2" suffix. Probably a member called ValueLabels already exists on the type, and I need to check that before settling on the name. I also need to read what InitializeMargins does compared with the old Reset and AllocateArrays. The comment above the With block says these structures are reset before their fields are assigned, so the new call must still leave the legend in a clean state before anything is written.

I rename the members at their source and let the compiler find every use, instead of adding alias properties that keep the old names alive. Aliases would leave two names for the same array, which is the confusion this work is meant to remove. The count fields (NumGLab, NumTLab, NumVLab, NumSLab) and the other flags (GLabUseActualSymSize, VLabColorSource, SLabDisplayAsSquares and so on) keep their names. Renaming them too would widen the change a lot. The mismatch between the array names and their count names is a fair cost for a smaller, mechanical edit.

Every module that touches these members has to change with the legend type: this forest plot module, LegendRenderer, LegendDrawing and CurveModels. There are probably other renderers as well, and a project-wide search for the old member names and for Legend.Reset and Legend.AllocateArrays should find them. Labs, PD, PlotData and Meta keep their Reset and AllocateArrays calls, because only the legend type changes. Several comments still talk about TLab(8), GLab(1) to GLab(3) and similar. Those comments still describe the logic correctly, but they now use the old names and should be updated in a later tidy-up pass.

The index arithmetic needs care. Every ReDim must keep its upper bound, and every loop must still start at 0, so entry 0 is still configured and each array still has its count plus one entries. The string IDs and their TextLabels indices must stay paired exactly, in both the single-factor and multi-factor branches. In CurveModels, the subtype 11 texts must stay on GroupLabels 1 to 3. The ChooseByFlag bound for the text labels does not change here. The existing comments warn about what happens if it returns 4 on the multi-factor path, and that deserves its own look.

A test should build a forest plot legend, and ideally one from each renamed caller, for both the single-factor and multi-factor cases. It should check the upper bound of each label array against its count field and check the text at each index against the expected string ID. It should also confirm that entry 0 of each array is configured but has no text. Comparing the rendered legends with the current output would confirm that the new setup call behaves like the old Reset and AllocateArrays.